Questions and lesson plans that contain Greek letters come back wrong after saving. Typing something like "πr²" or "∠α=30°" into a question or answer, or "πa" into a lesson plan, and then reopening it in 题目 or 习题演示 does not give back the text that was typed. Chinese, ℃, × and ² already round-trip. Characters between U+0100 and U+0FFF must too, including when they are followed by a letter that happens to be a hex digit. Maths content needs π and α, so this matters. Both readers of a question should show exactly what was entered.

Before saving, the RichTextBox content goes through RtfUnicode in Module1. That function scans the box's RTF for \' followed by exactly four hex digits. When the value is above 255 and that character appears in the box's text, it rewrites the escape as \uN?. Mono writes a non-Latin-1 character as \' plus its hex code without leading zeros, so anything from U+1000 upward gets four digits and is caught. Chinese, ℃ (U+2103) and ∠ (U+2220) all fall in that range. Greek does not: π is U+03C0 and α is U+03B1, so Mono writes \'3C0 and \'3B1. Those three-digit escapes either slip past the regex, or, if the next letter is a hex digit, they read as four digits with the wrong value. Either way they stay raw, and any RTF reader takes them as one byte plus letters.

The fix is to let the pattern take three or four digits. For each match I try the longest reading first, then drop to three digits. I accept a reading only if its value is above 255 and the character is actually in box.Text, and I keep whatever trailing digit was not used as a literal letter. So \'3C0a becomes \u960? followed by "a". Four digits go first because a real four-digit character must not be cut to three. The box.Text check then decides between "U+3C0A" and "π plus a", since only one of them is in the text.

I keep the content check rather than going by length or by value alone, because two-digit escapes followed by hex letters still have to survive. × is \'D7, so "×ab" appears as \'D7ab. Read as four digits that is U+D7AB; read as three it is U+0D7A. Neither is in the text, so the match is returned unchanged. The same holds for ²cd, which gives \'B2cd. Characters at or below 255, such as °, are never touched. One limit remains: if the text truly contained both π and U+3C0A, the four-digit reading would win. That is accepted, because the check only works from what is in the box.

The doc comment on RtfUnicode needs rewriting to describe the leading-zero behaviour and the four-before-three order. I should also check that every save path that calls it, for both TQ and JX, goes through this one function. The test expectations need updating alongside it.

The question test should cover each case in one string. Its question keeps the Chinese and the two-digit cases, and adds πr² (three digits followed by a non-hex letter) and ∠α=30°. Its answer becomes "答：πr²", so the answer box is tested for Greek as well.

Reading the question back only through MY_TQ_JXLX is not enough. I will loop over both MY_TQ and MY_TQ_JXLX, select the saved node, and compare both boxes. The reader name goes in the assertion message so a failure points at the right form. The lesson-plan text gains "，πa", which pins down the three-digit escape followed by a hex letter, the exact case that a plain three-or-four regex without the fallback would get wrong.